The rendering code in Nucleus.Rendering uses unclear local variable names. Cast lights are all called `laito`, cast model actors are called `actori`, and there is a throwaway `effeto` local that only holds `mesh.Effect` before it is passed on. These names say nothing about what the variable holds, and they make the light-setup and on-demand-loading paths harder to read and review. I want descriptive names in their place, and the pointless temporary gone, with rendering behaviour left exactly as it is. This is a readability cleanup only.

In the light setup, each branch tests the runtime type of `light` and casts it into a local. The PointLight branch uses `as` and the DirectionalLight and SpotLight branches use a direct cast. All three locals are named `laito`. Each is then read for Range, Position, Direction or ShadowType to fill in the fields of `NucEffect`. The same name in three sibling scopes, none of which tells you which light kind it is, makes the branches look alike and makes misreading easy. I'll rename them `pointLight`, `directionalLight` and `spotLight` so each branch states its type where the value is used.

The two actor loops have the same problem. Inside an `actor is IModelActor` check, the cast result is called `actori`. It is then used to check `LoadOnDemand` and is passed to `OnDemandManager.CheckActor`. One loop uses the overload that takes a camera, the other the one that takes light position, target and frustum. I'll rename both to `modelActor`. Each is a block-local declared inside its own `if`, so nothing else in the method can clash with or depend on the old name.

In the two mesh-drawing loops, `Effect effeto = mesh.Effect;` is declared only to be handed to `DrawNucleus` on the next line. The local adds nothing: no other code reads it, and `mesh.Effect` is read once in either case. Passing `mesh.Effect` inline keeps the same arguments in the same order. The evaluation point is effectively unchanged too, since the property was read just before the call anyway. I considered renaming it to `effect` instead, but an inline argument is plainly the smaller, clearer result.

I'm not touching the odd mix of `as` plus `is` in the PointLight branch versus direct casts in the others. It is tempting to switch everything to pattern matching or unify the style, but that is a behaviour-neutral style change beyond the scope of naming. It also depends on the C# language version the project targets, which I'd need to check first. The same goes for `LoadOnDemand == true`. I'll keep this to renames and removing the temporary.

I need to check scoping. None of the new names may shadow or collide with a field, property or parameter in the enclosing methods. `pointLight`, `directionalLight`, `spotLight` and `modelActor` are probably unused elsewhere, but I'll confirm against the full class before building. In particular there must be no existing member or local with those exact names in the same method. A local of the same name in an enclosing scope would be a compile error in C#, so the compiler will catch that case. The types named here (PointLight, DirectionalLight, SpotLight) are PascalCase, so the camelCase locals cannot clash with them. No other file references these locals, so nothing outside this file needs to change.

Testing is about showing nothing moved. A rendering pass with one light of each type, with shadows on and with ShadowQuality at Low, should produce identical effect parameters and output. An actor with LoadOnDemand set should still go through CheckActor in both the camera pass and the light pass. If there are existing render or smoke tests, they should pass unchanged. Beyond that, a clean compile is the main check for a rename of this kind.